The big stall has no single place that draws its frame and modules from the chosen layout. Every stage, stall type, awning style, pattern, module and decoration needs its own handling, and that is hard to follow and easy to break. I want one routine that assembles the whole stall mesh from named shape parts, driven by the layout and the build progress. A missing shape should simply be skipped. The stall lamps should look like the base game's lantern, and they should show a flame while they are lit at night, so a stall reads as alive after dark.

The stall already has a Layout (StallLayout) that says everything about it: width, type, which end is open, props, awning style and pattern, edge, colours, back cloth, sign, bunting, bench, lamps and the ordered slots with their modules. It also has Stage, Built and per-slot build state. What it lacks is one method that turns all that into geometry. I will write the frame mesh as a plain sequence of Part calls keyed by name, for example "frame-{type}-{l|m|r}", "end-{type}-{open|closed}-{l|r}", "prop-{type}" and "awning-…"/"roof-…". Adding a stall type or a pattern then means adding shapes, not code. A small local Add helper takes the first non-null part as the base mesh and appends the rest. Any part whose shape is missing (Part returning null, which I need to confirm for Part, JoinedPart and the vanilla helpers) just drops out.

Staging decides how much is drawn. At stage 0 only "stakes-site" per cell is drawn, and the method returns. After that the frame cells and end walls are drawn. Wells get no end walls. The left end uses cell 0 and the right end uses w - 1. Props need care because && binds tighter than ||: the condition has to read "long, or built with an awning". That matches the rule that a long stall carries props in its frame and a standard one only under its awning. If the stall is not built yet, I return before any awning or decoration. The name sign goes to the ridge for a gable or for any roofed non-standard type, centred at (w - 1) / 2. Bunting alternates between Color and Color2 by cell.

For the slots I walk L.Slots(). A slot with an empty module is skipped. An unbuilt slot shows "stakes" at StakesXf. The yard slot is special: it draws one "backyard-{bays}" part per bay when done, or stakes for each cell of the bay at a z offset of -3 when not done. Built slots get their component through JoinedPart with the joins to like neighbours. Then I add the base game's crate, barrel, fired bowl or reed tops at the middle of the slot's front cell, carried through StallLayout.Apply. Buyer scales, goods boards and crown flags come last.

For the lamps I reuse the base game's lantern rather than drawing my own. I tesselate "game:lantern-up" once and keep it in a static field, with a tried flag so a missing lantern is not looked up again. Its texture codes are resolved in order of preference (iron, then plain glass, then deco, then grid) through LanternTex, so other lantern variants still map sensibly. Because that mesh is shared by every stall, each lamp must Clone it before MatrixTransform, or all stalls would drift. The flame part is only added when lampsLit is true. The lamp timer on the server flips that flag between hours 19 and 6 and marks the stall dirty, and the frame mesh cache key must include lampsLit so the clients rebuild. I should check that the key really does include it.

Lamp placement: corner lamps go at x 0.15 and w - 0.15. Eave lamps go at a height of 1.95 for the standard awning and 2.25 otherwise. They sit at c + 0.5 on stalls wider than two cells and at c + 1 on narrower ones, and are scaled to 0.6 about the lamp's own base after the stall rotation.

Tests should pin down a few cases. A stage-0 stall yields only site stakes. A well has no end walls. A long stall shows props before it is built, while a standard one does not. An unbuilt slot yields stakes and not its component. The lamp mesh gains the flame only while lit. A world without the lantern block still produces a frame, just without the lanterns.